Rule names in lists read like "Outdoor is greater than 20 °C", but the value appears exactly as the rule stores it, ignoring how many decimals the data source is set to show. The rule name should show the value with the data source's decimals, as the rule dialog does, so both read the same.

Right now the `Name` getter builds the text from the data source name (or the "globalUnknown" language string when `ds` is null), the operator, the raw `value`, and `ds.EngineeringUnit`. The value goes in untouched, so its decimals come from however the rule stored it, not from the data source's decimals. That is why the list can disagree with the rule dialog. I'd rather not add rounding logic here. I'll call `Helper.GetFormattedValueAndUnit(ds, value)`, which handles the value and the unit together, so the rule name follows the same formatting rule as the rest of the GUI. It probably accepts the value as the string this getter holds, but I still need to confirm its signature.

There are edge cases. With no data source known there are no decimals to apply, so I keep the raw value with no unit. The final `Trim()` still removes the trailing space when the value is empty. I also need to check what the helper does with a value that doesn't parse as a number. The `using System;` directive appears unused here, so I can drop it along with the other unused usings. A test should pin down that a rule on a data source with, say, one decimal reads with that decimal and its unit, and that an unknown source gets the "Unknown" text with the bare value.